In the employee tests, each dialog answer is written inline inside the Dialogs constructor call. It is wrapped in a New Action(Of Form)(Sub(f) ... End Sub) cast and indented far to the right. Each one also spells out the full lookup for a button by its text. These tests are hard to read and tedious to change, and the same clutter appears in the other test classes. I want each answer to read as a short, plainly indented block before the Using statement. Pressing a dialog button by its caption should be a single obvious call. What the tests check should stay the same.

Today ReportsUseTheChosenFont and the time-clock import test each pass a lambda straight into New Dialogs, wrapped in New Action(Of Form)(...). The editor aligns the multiline Sub body under the opening parenthesis, so the whole body ends up pushed far to the right. Inside, the step that finds the OK or Open button is always the same long chain: f.Controls.OfType(Of Button)().First(Function(b) b.Text = ...).PerformClick(). The logic is fine. The shape is what makes it hard to read.

I'll declare a local Answering As Action(Of Form) = Sub(f) ... End Sub just before the Using. That lets the body indent normally, and the explicit cast goes away because the declared type gives the target. The Using then just takes New Dialogs(Answering). For the button, I'll rely on a shared Press(Dialog, Text) in the test Program module. It does exactly the same First-by-text lookup and click, so its behaviour is unchanged. The First call still throws if the caption is missing, which is what we want in a test. The Chosen and TimeClock captures keep working, because the lambda is still a closure in the same method and Dialogs only calls it later while the menu click runs.

Other test classes have the same pattern, so TechnicalTests and StartTests get the same local-variable treatment. The repeated NonPublic Or Instance flags can become one shared constant alongside Press. No assertion changes in this file. The tests themselves pin the behaviour down: the font report still uses the chosen font, and the import still reports "1 lines were imported, 1 refused". If both still pass, the answers do what they did before.